The subscription code in this class uses confusing variable names. The value read out of `_subscriptions` for a category is the delegate chain of `OnResponse` callbacks, but it is called `number`, as if it held a count. The `Response` handler's parameter is called `serverConnection` even though it is compared against `_connection`. Anyone reading the add and remove paths is misled about what is being combined and checked. The names should describe what the values actually are, with no change in behaviour.

In both the subscribe and unsubscribe paths, `_subscriptions.TryGetValue(category, out number)` pulls out an `OnResponse` multicast delegate. The code then uses `number + callback` to add a delegate, or `number -= callback` followed by a null check to see whether the last one is gone. Calling that variable `number` makes the null check read like an odd test on a count. It hides that the category is dropped and the server told only once the delegate chain is empty. Renaming it `callbacks` in both methods makes the existing comments match the code. In `Response`, the parameter is compared to `_connection` twice: once without the lock, to discard replies from old streams cheaply, and again under `_mutex`. Calling it `connection` pairs it with the field it is checked against. The class has no `_serverConnection` field of its own, so the current name probably misleads. This is a rename only. Each local or parameter is used within one method, so no other code refers to these names.

I'm doing the same kind of cleanup in the window manager code, where `copy` becomes `serverConnection` and a single-use `messageType` local is folded into the switch. No new tests are needed. The existing subscribe, unsubscribe and reconnect behaviour should pass unchanged, and a build is the main check that every use was renamed consistently.